The SQL file importer/exporter cannot report failures. Asking it for its Status throws instead of saying what went wrong. Export errors are swallowed silently. An export to a path that cannot be written to escapes the worker thread, so the caller's callback never runs. An import whose script cannot be read is also not handled. Database errors without an inner exception show nothing to the user. Exported dates and numbers also follow the machine's culture, so a script written on one locale may not read back on another. Callers need a readable failure reason and a callback every time.

Right now `Status` throws NotSupportedException, so a caller waiting on the import or export callback has no way to learn whether anything went wrong. In the import worker, a DBException only produces a message box when it has an InnerException; otherwise the user sees nothing. A FormatException is shown. An IOException from reading the script is not caught at all, so it escapes the thread-pool delegate and `callback()` is skipped. The export is worse. The StreamWriter is created before the try, so a bad filename throws outside any handler and skips the callback. Every DBException is swallowed. The writer is closed only after the finally, so it leaks on any other error. WriteTable and the other table routine also swallow DBException silently.

I will give the class a private `status` field and have `Status` return it, matching what the sibling importers are getting. Every catch sets it to the exception's message. The import keeps its message boxes, but the DBException branch falls back to `ex.Message` when there is no inner exception. A new IOException branch records the reason quietly, and the callback is still reached. For the export, I start the writer as null and create it inside the try. I broaden the catch to Exception, because any failure there should end the export, be recorded, and still let the callback run. The writer's Close and Dispose move into the finally behind a null check, so a failed open doesn't cause a second fault. I chose the broad catch over adding more specific ones because the delegate runs on a pool thread, where an unhandled exception is far more damaging than a recorded message.

The culture problem comes from `values[i].ToString()` inside the quoted literal. On a machine with a comma decimal separator or a local date order, the script depends on where it was written. I'll format DateTime values explicitly as "yyyy-MM-dd HH:mm:ss" with InvariantCulture, and pass everything else through `Convert.ToString` with InvariantCulture. Both still go through Escape. This needs System.Globalization imported.

There are some edge cases. WriteTable now records a DBException but keeps going, so a later table can overwrite `status` with its own message, or leave the earlier one in place. The field holds the latest message it was given. It is set on a pool thread, so callers should read it from the callback onward. Null values take the separate branch, and that branch still needs checking so it isn't affected.

Tests should cover these points. Exporting to an unwritable path runs the callback and leaves a non-null Status. Importing a missing file does the same. A DBException with no inner exception shows its own message. An export under a culture like de-DE writes decimals with a dot and dates in the fixed form, so the resulting script imports cleanly.